SAP ASE now lets users define defaults with "create or replace default". When default text is written that way, our default handling misreads it. It gets treated like a plain column declaration such as "default 0", so the parsed default value comes out as garbage. It is also not handled as a real default object. Such defaults should parse exactly as "create default" ones do.

Today the code decides how to read row["text"] by looking for "create default", ignoring case. If that phrase is absent, it assumes the text is a declaration like "default 0". It then keeps everything after the first "default" and trims it, so "  DEFAULT  getdate() " becomes "getdate()". The other branch runs only when "create default" starts the text and tableConstraintDefault is set. That branch extracts the source using an escaped object name. Text starting with "create or replace default" fails the first test, so it falls into the declaration branch. The value then becomes the entire remainder after "default", including the object name, "as", and the expression. It never reaches the create branch.

I am adding "create or replace default" as a second phrase in both checks. The declaration branch has to exclude both phrases. The create branch accepts either one when it sits at index 0. I am matching the literal phrase instead of loosening the check to some "create ... default" pattern, because that stays close to the current style and won't catch other text by accident. The part that still needs a look is the rest of the create branch. Its regex, built from the escaped object name, has to cope with the extra "or replace" words. I think it works because it keys on the name and not a fixed prefix, but I need to confirm that. Tests should cover: plain "default 0" still yields "0"; "create default" keeps its current behaviour; "create or replace default" in mixed case reaches the create branch; and "create or replace default" text with tableConstraintDefault false does not fall into the declaration branch.